The self-test and several other parts of the code use local names that say nothing about what they hold, or that look like typos. Examples are numbered leftovers such as `crop2`, `store2`, `font2` and `g2`, a misspelled `aysehNotebook`, a flow panel called `preferences` that actually holds page navigation, and lower-case static helpers in PhotoEnhanceCore. These names slow readers down and invite mistakes when the code is edited. The names should describe their contents and follow the project's C# casing conventions. Behaviour must not change: the self-test should run and pass exactly as it does now.

In the self-test, the crop step builds a `CropDialog` over `ornek-soru.png` and stores it in `crop2`. It shows the dialog, finds the "Metni ve şekilleri düzenle" button, and pumps messages while recognition runs, for up to 50 seconds. It then rotates the image four times with "90° döndür", saves a snapshot to `kirpma.png`, presses the button, and checks that `Result` is non-null and `Subject` is "Biyoloji". After that, a `Store` in `ui-test-data` is seeded with seven demo questions and handed to `MainForm` for the `uygulama.png` screenshot. That store lives in `store2`. Neither name has a `crop`/`crop1` or `store`/`store1` next to it in the lines around them, so the digit carries no meaning. It only makes a reader wonder whether a first instance exists somewhere.

I'm renaming these to `cropDialog` and `uiStore`. Those names say what the object is and what it is for: the store feeds the UI screenshot, not a data test. Other choices were possible. I could reuse `crop`, or rename the store plain `store`. A bare `store` could clash with, or be mistaken for, a store declared earlier in the method. `uiStore` matches the `ui-test-data` folder it points at, which makes the link obvious. Each rename has to reach every use inside its scope. For the dialog that means `Show`, `Descendants`, `Width`/`Height`, `DrawToBitmap`, `Result` and `Subject`, and the `Result.Dispose()` call. For the store it means `Book.Questions`, `ImagePath`, `Save` and `Root`. Both scopes are local to this method, so nothing outside it changes.

The same cleanup applies elsewhere. `aysehNotebook` in the student-profile test becomes `ayseNotebook`. In the print window, `preferences` is the panel holding the ‹ and › buttons around `summary`, which call `Navigate`, so it is really a `navigator`. In the layout code, `font2` is the pixel-sized wrap font passed to `Wrap`, so I'm calling it `wrapFont`.

In `PhotoEnhanceCore`, I'm renaming `clamp`, `channel` and `process` to PascalCase. One histogram loop reads green into `g2`. I can rename that to `g` because `g` is not declared in that loop's scope. The later per-pixel loop already uses `g` in its own scope, so the two don't collide.

`Process` is public, so every caller of `PhotoEnhanceCore.process` has to switch to the new name. I still need to search for those callers, probably in `PhotoEnhanceDialog` and any tests. `Clamp` is private, so its call sites are all in this class, including the ones below the part I'm editing. I also need to confirm that no reflection or string lookups refer to the old names.

I don't expect any edge cases, since these are pure renames. The one risk is a missed reference. Any reference I miss in C# becomes a compile error, not a silent behaviour change.

The existing self-test is the check. After the renames it should still produce `kirpma.png` and `uygulama.png`. It should still pass the crop/add flow check on `Result` and `Subject == "Biyoloji"`, and still record the same PASS lines. The student-profile migration checks and the photo-enhance results should also stay identical. A clean build is the main gate, and the unchanged test outcomes confirm that the logic was not touched.